When one update in a download run is missing on the server, the run should not stall or end early. The user should see the server's own error for that file, such as a 404 Not Found, reported once. The remaining updates should still download, and the missing one should leave nothing behind in the target folder. One dead link in a large catalogue should not cost the user the rest of the batch or leave a half-written file. The run should finish in the same "Ready" state as a clean run.

The download tests treat "the Cancel button is disabled again" as the sign that a run is over. In `Download`, and in the progress-bar and superseded tests, `Gui.WaitFor` polls `Not Gui.Main.ToolStripCancel.Enabled`. That is a fragile signal once a run can hit an error partway through and carry on. Reporting a failed file and moving on is probably not guaranteed to leave Cancel in the same state as a finished batch. The status label `ToolStripLabel2` showing "Ready" says directly that the whole run is idle. So I want every download test to wait on that label text, and the new test needs it too.

On the download side, `Main` calls `WebRequest.Create`, then `GetResponse`, and only then opens the target `FileStream`. A 404 should therefore throw before any file is created. That is the behaviour I want to keep, so a missing update leaves no empty file in the folder. What still needs a look is how that exception is handled around this block. It should show the `WebException` message, which carries the "(404) Not Found" text, and then move on to the next file rather than stopping the loop. While I'm in that code I'll also note why the response stream is wrapped in a `BufferedStream`: Mono reads an unbuffered response stream byte by byte, which is slow. Without a note, someone tidying the error handling might drop the wrapper.

The test should pin down three things. First, it writes a Vista x86 catalogue with two updates and deletes the first one from the folder the fake server serves under `PATCH_FOLDER`. It then picks `WindowsVistaX86allToolStripMenuItem`, starts the download and waits for "Ready". Second, the new location must contain exactly `windows6.0-kb10-x86.msu`, which proves the run went past the failure and left no stray file for kb9. Third, after clearing `Gui.Messages` first, exactly one message must have been shown, and it must contain "(404) Not Found". That proves the user sees the server's reason once and not a generic or repeated dialog.

Putting the missing file first in the list matters. If it came last, the test could pass even when a failure stops the loop.